Exporting a DataSet to Excel through the fast path corrupts cell contents. Commas in text are turned into "$", so "Smith, John" shows up as "Smith$ John", and every value, numbers included, is written as text. Exported cells should keep their original values and types.

The fast export fills `dataArr` cell by cell from `dt.Rows[row].ItemArray[col]`. It calls `ToString()` on each value and then `Replace(",", "$")`. That mangles any text containing a comma. It also turns numbers into strings, so Excel probably treats them as text rather than numbers. I could narrow the replacement or quote the commas, but nothing in this loop needs commas escaped, because the array holds objects. The simplest correct approach is to store the raw value. The one case that needs care is `DBNull.Value`, which I map to `String.Empty` so null cells come out blank and not as a DBNull object.

The existing test asserts the old "$" behaviour, so I have to update it. It should read "Smith, John" on the first data row and keep "1250.5" and "12" for the numbers, with the header lines unchanged. I'll rename the test so its name no longer says commas become "$". A case with a null cell would also be worth pinning down.